The loop in CollectTradableTeacher names each teacher with the single letter `k`, so it is hard to tell what the loop iterates over when reading the recruit check and the block setup. Give the loop variable a descriptive name without changing behaviour.

CollectTradableTeacher walks targetschoolTeachers. For each entry that is non-null and passes CanRecruitElite on its Id, it builds a TradableTeacher, marks it as not a trade item, assigns the entry to its teacher field, and wires onLiftClick to TransferTeacher. The loop variable is `k`, which says nothing about what it holds. Calling it `teacher` matches the list element type's role and the field it is stored into. Everything else stays as is, including the existing misspellings `tracherBlock`, `rescourcelist` and `SecificCharacterAsset`.

The rename is local to the foreach. It has to cover every use: the null check, the Id passed to CanRecruitElite, and the assignment to tracherBlock.teacher. The new name doesn't collide because `tracherBlock.teacher` is accessed through the block instance, not as a bare identifier. The lambda captures tracherBlock, not the loop variable, so closure behaviour is unchanged. No test is needed beyond confirming the project still compiles.